The code for IOCTL_NDISUIO_QUERY_OID_VALUE comes out as 0x00120804, built with FILE_ANY_ACCESS. NDISUIO expects the query-OID request to carry read and write access, 0x0012C804. With the wrong code, OID queries sent through this helper do not reach the driver's handler. The helper should return 0x0012C804.

IOCTL_NDISUIO_QUERY_OID_VALUE builds its code with _NDISUIO_CTL_CODE from function 0x201, METHOD_BUFFERED and FILE_ANY_ACCESS. The access bits are therefore zero and the result is 0x00120804. An NDISUIO control code puts access in bits 14–15, and for query-OID it should be read plus write. Read is 0x1 and write is 0x2, which shifted left by 14 gives 0xC000, so the correct value is 0x0012C804. FILE_READ_DATA already exists in the class, but there is no write constant yet, so I add FILE_WRITE_DATA = 0x2 next to it. Then I pass FILE_READ_DATA | FILE_WRITE_DATA.

I could hardcode 0x0012C804. Going through _NDISUIO_CTL_CODE with named access flags keeps this helper building its code from its parts, as it already does. The comment above the function states the old value and needs rewriting to explain the 0xC000 access bits. The existing test asserting 0x00120804 must change to pin 0x0012C804. The other asserts, for NDIS global stats and service refresh, stay as they are.